The level refresh logic in `WorldMapActivityLevel.refreshActivity` is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `transform2`, `flag` and `flag2`, so it is hard to tell which value is a map index, which is a level ID, which transform holds the nodes and which holds the points, and what each boolean means. This slows down anyone fixing bugs in event-map display or mission progress. Please give these locals descriptive names that say what they hold. The method's behaviour must stay exactly as it is now.

The method walks the event world maps from the last shown one back to the first. For each map it finds the "nodes" and "points" children, then walks each node in reverse. A node's name is turned into a level ID by adding `LevelType.EVENT_AREAR_START_LEVEL`. If a points root exists, the matching point is shown when `GetStars` of that ID minus one is above zero. If the level is in the cleared-condition list, the node's "open" and "close" children are toggled according to whether the reward was already taken, and the "star" sprite under the points root is set to gray or yellow. Later, for each reward mission, the method counts consecutive levels with stars from `startLevelId - 1` up to but not including `endLevelId`. If that count is short of the range size it records the count with `SetMissionData`. Otherwise it goes on to check the mission state.

None of that is visible from the names. `num` is the number of maps actually shown: the smaller of `GetMaxShowMapCount()` and the map list length. `num2`, `num3` and `num6` are three different loop indices. `num4` is a level ID, and `num5` is a running count of cleared levels. `transform` and `transform2` are the nodes and points roots, while `transform3` and `transform4` are the open and close children. `flag` and `flag2` are "is a clear-condition level" and "reward already taken". The similar names make it easy to swap them by mistake, for example passing `transform` where `transform2` was meant. So a rename is what this needs.

I'm choosing a straight rename over pulling the node handling into helper methods, even though the nested loops invite that. Extracting would change the method's shape, and each helper would need its own review. The goal here is only to make the current logic readable without changing behaviour. The names I'll use are `shownMapCount`, `mapIndex`, `nodesRoot`, `pointsRoot`, `nodeIndex`, `levelID`, `isClearConditionLevel`, `hasGotReward`, `openNode`, `closeNode`, `clearedCount` and `levelIndex`. Names that already read well, like `child`, `item` and `componentInChildren`, stay as they are so the change stays small.

The edge cases are about keeping behaviour, not adding it. Every expression keeps its operators and bounds. The ternary clamp, the reverse loops ending at zero, the `levelID - 1` passed to `GetStars` (probably a zero-based index), the `null != openNode && closeNode != null` guard, the `pointsRoot != null` checks and the `clearedCount < item.endLevelId - item.startLevelId + 1` comparison all stay the same. I also keep every lookup exactly where it is, including which transform `Find("star")` is called on. If any of those lookups look questionable, that belongs in a separate change with its own review, not inside a rename. I need to name `levelIndex` carefully so nobody mistakes it for a level ID. It is the zero-based value passed straight to `GetStars`, unlike `levelID`.

Nothing outside the method should need to change, since these are all locals. No public signature, field or serialized name is involved. I'll still build the project to confirm that no new name clashes with an existing member or with another local in the same scope.

A test should show that behaviour did not change. Take a fixed user state with some stars, some cleared-condition levels and some taken rewards, and run `refreshActivity` with more maps than the maximum shown count and with fewer. Then assert the active state of each point and each open/close node, the star sprite names, and the values passed to `SetMissionData`. That includes a mission range that breaks partway through and one that is fully cleared. The results should match the current code exactly.